In the new-map dialog, the suggested name box clears whenever any key is pressed with the caret at the front, and not only the first time. Tab and the arrow keys clear it too. Clicking back into the box later wipes the user's own edits on the next key. The suggested "(copy)" name should be replaced only by the first real typed key. Navigation keys should leave it alone.

Today tbNewMapName_KeyDown resets initializingMapName when it is set. The SelectionStart == 0 check runs outside that block, though, so it fires on every key. GotMouseCapture moves the caret to position 0 on each click, so every click sets up a fresh clear. Because the check ignores which key was pressed, Tab or Left also erases the text. There is a second problem: the branch that fills in originalMapName + " (copy)" in red never sets initializingMapName. The flag therefore doesn't reliably mean "the suggestion is still untouched".

I'll move the position-0 clear inside the initializingMapName block, so it happens at most once. I'll also skip keys for which Utilities.IsNavigationKey returns true, which covers Tab and PageUp through Down. And I'll set initializingMapName = true when the copy suggestion is written. The street and city boxes get the same treatment, using initStreet and initCity.

Edge cases: the first key is the only chance to clear. A navigation key used as the first key still drops the flag, so the suggestion then stays. Backspace and Delete as the first key still clear it. Tests should pin down three things: typing clears the suggestion once; a later click followed by a typed key keeps the text; and Tab as the first key keeps "(copy)".